The coroutine that hides the spike warning in SpikesL4 is named as if it hides an image, but what it actually hides is a text warning. The same mismatch shows up in the other spike and obstacle scripts. Names should say what the code does, so a reader isn't misled when tracing how the warning disappears.

In SpikesL4, when the player hits spikes, the code turns on SpikeWarningText and starts a coroutine called DeactivateImageAfterDelay(1f, 2f). That coroutine waits a random time between the two bounds and then hides the text. Its doc comment already talks about "the text", so the only thing out of step is the name. It probably dates from an earlier version that used an image. Since the method is private, renaming it touches only its definition and the one StartCoroutine call here. I'm calling it DeactivateTextAfterDelay and leaving its arguments and body as they are, so the behaviour doesn't change.

I want the same name in Spikes, SpikesL5 and Obstacles, all of which have a private method of the same shape. There I'll also fix the "Activate the image" comments so they say warning text. All the calls are typed StartCoroutine invocations rather than string-based ones, so I don't need to hunt for string lookups. Nothing new needs a test. It's enough to check that the project still compiles and that the warning still appears and then disappears after a hit.